Painters want the tool to vary the brush colour from stroke to stroke. The variation should be a random shift in LAB, HSB or RGB around the colour they picked, not one flat colour. Today the shortcut controller only handles size, flow and the two colour pickers. Nothing lets them set how much each channel may drift, and nothing turns per-stroke variation on or off. Two shortcuts are wanted. The first is held to show the variation amounts next to the cursor. The second toggles the feature. If the plugin can't apply the colour before a stroke, the user should see a warning.

RunSession guards against overlapping holds with _holding. It then dispatches on the hotkey id to AdjustValueAsync or PickColorAsync, with ids 1 to 3 visible in the switch. Each case shows a window at the cursor, waits in HeldAsync until the key is released, then hides the window and pushes the result to the bridge. The feature I'm adding doesn't fit that mould. Holding id 4 should show the new variation window, and the amounts save to config when the key comes up. Id 5 is a plain toggle. It must not go through the _holding guard or HeldAsync, because there is no key-release session to wait for. So I'll check for id 5 before the guard, await _strokes.ToggleAsync() and return. Id 4 becomes another case in the switch that reuses HeldAsync with a null move callback. The hotkey registration for ids 4 and 5 probably needs a look elsewhere.

The per-stroke logic belongs in its own class, StrokeVariation. It listens to the bridge's StrokeDetected, so strokes arrive on the bridge's receive thread, not the UI thread. The warning callback therefore has to marshal through _warning.Dispatcher.BeginInvoke before it reads the cursor and calls ShowAt. A direct call would touch a WPF window from the wrong thread. I construct _variation and _strokes in the ShortcutController constructor because both need config. _warning needs no arguments, so it can be a field initializer.

For tests, StrokeVariation is covered against a fake plugin. Toggling should send setStrokeNotify true and then false. Strokes that arrive while the feature is off should produce nothing. With zero amounts, the stroke's own colour should go back with the reported baseline. The random shift should stay within each channel's amount in the mode's own units. The controller wiring itself is thin and mostly dispatch. After the variation window closes I also call _config.Save, so the chosen mode and amounts persist even if the sliders didn't commit.